The plot control code in PlotUnit.ControlUnit does not compile. It imports namespaces that the solution does not provide, and its qualified LogUnit references do not reliably point at the logging code in CommonUnit. It should build cleanly with no change in behaviour, so the UI project can build.

The file currently imports Model.TableModels, CommonUnit.PublicWindow, CommonUnit.ControlUnit.PlotControl and PlotUnit.ControlUnit.Plot. These namespaces probably do not exist in the referenced projects, so the compiler fails on the using directives themselves. I still need to confirm that nothing in the file uses types from them. If that holds, the right fix is to delete the imports. Creating empty namespaces only to satisfy the compiler would hide the real dependency picture. Logging calls written as LogUnit.Something inside namespace PlotUnit.ControlUnit may bind to some other LogUnit symbol, or fail to resolve at all. Aliasing LogUnit to CommonUnit.LogUnit pins those references down without rewriting each call. It can sit next to the existing using CommonUnit.LogUnit, and it leaves the Logs calls unchanged.

The sibling plot control file has the same problem with Language, and MainFrmHis has it with LogUnit. Both get the same treatment: drop the dead imports and add an explicit alias. I will also check other files in the namespace for similar dead imports. There is no runtime behaviour to test. The check is that the project compiles and the plot controls still log through CommonUnit.LogUnit.